The tab-loading methods name their wait dialog `waitDialog0`, and other helpers have names like `inputss`, `calcindata`, `write_addr` and `message1`. The numeric suffixes and typos suggest siblings that do not exist and make the code harder to read. The names should be clean and consistent, with no change in behaviour.

In `presencemode` the method builds a `WaitDialog` with "Reading...", centres it, shows and refreshes it, then blocks the UI thread until `tabindex` is 100. It fills the presence-mode checkboxes, closes the dialog and sets `allowwrite` back to true. The local is called `waitDialog0`, but there is only one dialog in the method. The "0" hints at a second dialog and reads as leftover noise. The same pattern is copied into `allowedoperationsmodes`, `temperature`, `outputs`, `inputss` and `regulatorsett`. I am renaming it to `waitDialog` everywhere so the loaders read alike.

This is a pure rename. I am not folding the show/wait/close sequence into a shared helper, because that would change structure along with names. The declaration and every use, including the `Close()` call, must be renamed in each method, or it will not compile. Renaming `inputss` to `inputs` means every caller must change too, and I still need to search for those. The other cleanups follow the same idea: `pband`, `address`, `message`, `caption`, `buttons` and `result`. A clean build plus opening each tab is the check that nothing behaves differently.